The main-scene test classes each repeat the same sequence for starting a run: boot the title scene, set up the save, pick the mode, load the main scene and skip the opening story. When that sequence changes, every copy must be updated by hand. The setup should live in one shared place, while each test class can still adjust its own save values.

Right now MainSceneStageTests, MainSceneFightTests and MainSceneTests each declare their own Run_ accessor, and two of them also declare Player. Each has a Start method that boots TitleScene, sets HpLv and its own save levels, sets ModeStage and ChallengeHpBai to 1, and loads MainScene. It then waits 0.1 and taps the story button while the status is GROUND_OK. Apart from the extra 0.9 wait in two of them, the only real difference between them is which GameData fields they touch. So I'll move Run_, Player and a shared run starter into World. The starter sets HpLv to 20 by default and takes an optional callback that edits GameData.

I'm choosing a callback over one parameter per field. Parameters would grow with every new test class, and a callback lets each caller set any mix of fields. The callback runs after the HpLv default, so the stage tests can still override it with their hpLv argument. World needs the MoreMountains using for Jumper. The local Start wrappers stay so call sites don't change, and the fight tests and main tests keep their extra 0.9 wait. Existing tests should behave exactly as before, including a mode of -1 and a lowered hpLv in the stage tests.